The motor-intro, waveform and coil lessons have almost no automated coverage. The existing lesson tests only check the motor play/pause button and the circuit. So camera homing, narration, part toggles, the rotor timing, the oscilloscope sliders, the coil dial, the meter readout, pinch zoom and the draggable panel can all break without notice. I want tests that drive each of these the way a user would and check the visible results: camera pose and field of view, which objects are shown, animator states, needle angles and panel positions. That way regressions in these lessons get caught.

The fixture already builds lessons through Lesson, Ui and Fill, and it simulates input with Host.Click, Host.SetTouches, Host.KeyDown and the Down/Up helpers. Today Down and Up fire the pointer events with ExecuteEvents.Execute, which only reaches a handler sitting on the exact object passed in. For the coil dial I want to press on c.xuanzhuan itself. The component that reacts to the press may sit on that object or on an ancestor; I still need to check which. To be safe I switch both helpers to ExecuteHierarchy, which delivers the event to the first handler on the object or up its parents. For targets whose handler is on the object itself, such as the existing motor play-button test, the result is the same.

Several of these lessons look the camera rig up by name or by the MainCamera tag rather than through serialized fields Fill can supply. So I build the rig the scenes use. It is a LookObjHelper_DianGong on a yaw object, with a pitch child named "CameraCtr(UPDown)" holding a "Main Camera" with a Camera. I wire m_LeftRight, m_UpDown and m_Camera on it. For the wave lesson I tag that camera MainCamera, since its raycast probably goes through Camera.main. I also place a collider named "shiboqi" in front of it so a touch at screen centre hits the scope.

For the motor intro I configure FiveCtr with time 2, guiwei X/Y/F of 10/30/40 and three clips. I also build a ThreeCtr alongside it. Both should start in "startAni". After 2.1 seconds the main camera should be active, the move camera inactive, the field of view 40 and the rig yaw/pitch at (10, 30, 0) within a small tolerance. Two should play "mytwo" with the second clip, swap startObj for CloseObj and narrow the field of view to 10. UIthree should leave the part pattern at "1001", and Close should restore 40 and the start object. The rotor case is the subtle one. A speed of 0.2 is clamped into 1..5, so the turn takes 1 + 5/1 = 6 s. I check that the iTween is still present at 5.8 s and gone 0.4 s later, with the casing hidden. Then BackMenu should reach ARScanInitScene.

For the wave view, a began-phase touch should open the wave panel, hide the title and put the curve animator in "Start". Setting the amplitude slider to 0.6 should give a local scale of (1, 1.3, 1). A frequency of 0.5 should give an animator speed of 1.6. Close reverses the panel and title.

The coil lesson has the most arithmetic. The camera starts at 49.1. The first click on the source shows the hand hint, and the second reveals the dial. Pressing the dial and dragging to (1620, 300) from the (1920, 0) corner makes a 45° angle. That should put the needle at 313 after the JiaoZhun offset of 2, the curve fill at 0.5 and the voltage needle at 129.75. Clicking the coil opens its window. The second camera appears after about half a second at 40, and a two-finger spread should land at 45 - 2·0.03 - 5. CloseXianQuanWindows hides the camera at once and the window after about a second.

Finally I drive MyDrag directly with a PointerEventData. Dragging by (500, 200) should move the panel there, and ending the drag should snap it back to the ±300 by ±60 bounds, landing at (300, 60). I assert exact values wherever the code computes them. Where floating-point accumulation is plausible I use a precision argument.